When the control server runs as a WCF service on Mono, a client that subscribes for notifications cannot be found again afterwards. Unsubscribing does nothing, and the client can end up registered twice. Each client session should be recognised consistently across calls, so subscribe and unsubscribe pair up and notifications reach every connected client exactly once, the same as on .NET.

Right now the Callback property returns OperationContext.Current.GetCallbackChannel<IOPCControlCallback>() on every call, or null when there is no operation context (the COM case). Code that keeps clients in m_callbacks relies on that object to look the client up again. On .NET the same channel comes back for a session. On Mono each call gives a new proxy object that does not compare equal to anything, not even to itself. So lookups and removals in m_callbacks probably always miss.

I plan to cache one object per session, keyed by OperationContext.Current.SessionId, in a dictionary. On the first request from a session I wrap the channel in a small class that implements IOPCControlCallback and forwards NotifyStart, NotifyPause, NotifyStop and NotifyDisconnect. A plain class uses reference equality, so m_callbacks can find it. I wrap rather than store the raw channel because Mono's channel does not compare equal even to itself. When there is no operation context, callback stays null, so COM behaves as before.

Open points: the dictionary never drops sessions, so closed sessions stay in it, and SessionId could be null on a binding without sessions. Whether concurrent calls can reach this property also needs a look, since Dictionary is not thread-safe. A test should subscribe and then unsubscribe from the same session and confirm the entry leaves m_callbacks, and that two sessions get separate callbacks.